When saving the main transaction of a newly received PFR docflow fails, an empty DC is left behind. This happens when subject assignment throws or the transaction can't be received. The leftover record looks like a docflow with nothing in it. It should disappear, so the failure is recorded only against the main transaction and a repeated request saves that transaction again from scratch.

Right now the task calls dcManager.SaveEmptyDC with the docflow id and the transaction's CreationDate inside the try block. It then calls pfrSubjectsAssigner.AssignSubjectsOrThrowExceptionFor and transactionReceiver.Receive. The catch only logs and rethrows. The comment already admits that if assignment throws, the empty DC stays. Because that DC exists under the docflow's id, a later request probably treats the docflow as known instead of saving its main transaction anew. I'll hoist dc out of the try as an IPFRReportDC initialised to null, assign it inside, and call dcManager.Remove(dc) in the catch when it is non-null. The error is logged before that, as before, and rethrown after it. The null check covers SaveEmptyDC itself throwing. A finally block would be wrong because the success path returns the DC. A failing Remove would mask the original exception, which is worth a look later. The comment needs updating. The generic sibling task with TDC needs the same treatment. A test should create a PFR docflow that is new to the client and whose recipient can't be resolved. It should then assert that no DC exists under its id and that the bad-DC info points at its main transaction.